The reprint dialogs name the report they print with as a report "file", but what they receive and forward to the printing service is probably a report identifier, not a file path. The misleading name invites callers to pass a path. Both the document reprint and the label reprint view models should name this value as a report identifier, consistently, with printing behaviour unchanged.

Right now ReprintDocumentViewModel takes a string reportFile in its constructor, stores it in a readonly _reportFile field next to _printer, and later passes it unchanged as the third argument to _documentPrintingService.PrintDocument, along with the selected document's Id and a count of 1. ReprintLabelsViewModel does the same with PrintPalletLabels. Nothing in either class treats the value as a file: it never opens, checks or combines it as a path. It only passes it through. So the "file" wording is probably left over from how reports used to be looked up, and it no longer matches what the printing service expects. I am renaming the constructor parameter and the field to reportId in both classes so the two stay parallel.

I am keeping the type as string and not adding a dedicated report-id type, because that would push changes into DocumentPrintingService and every caller for a naming fix. The runtime behaviour stays exactly the same. Any caller that passes the argument by name (reportFile:) will stop compiling and needs a look. A test should check that the string given at construction reaches PrintDocument and PrintPalletLabels unchanged.